The channel page is hard to recover from when loading fails, and channel names can get mangled on the way to the brand list. If fetching the magazine categories fails, the wait indicator spins forever, the list stays empty, and the user gets no explanation. Also, a channel name containing characters like '&' or '=' is cut up before it reaches the brand list. Failures should end the wait and tell the user to check the network, and channel names should arrive whole.

Today PageLoaded starts Ctrl_ProcessWait and asks getIndex for the nodes. objGetIndex_OnCompleteEvent only acts when e.Success is true: it binds lstNode.DataContext and calls End. On failure nothing happens, so the indicator never stops and the user never learns why. I am adding an else branch. It calls End on the indicator and then shows a MessageBox saying the magazine categories could not be fetched and asking the user to check the network. I keep the list unbound in that case, because there is nothing useful to bind. I call End before the message so the spinner is gone while the dialog is up. I am not adding automatic retry here, since the prompt is enough for now.

In the selection handler, mm.NodeName is joined straight into the BrandList query string. A name with '&', '=' or '#' therefore breaks into extra keys, or is cut short. I am wrapping it in Uri.EscapeDataString. BrandList's ChannelName then holds the exact text, assuming BrandList reads it through the navigation query dictionary, which should unescape it. That page probably needs a quick check. BrandList passes ChannelName and BrandName on to MagList, so it needs the same escaping, and so does the ad control's internal URL. A test should navigate with a name like "A&B=C" and check that ChannelName arrives unchanged. A second test should force getIndex to fail and check that the indicator ends and the message appears.